The end-to-end test harness for the app has no shared way to open a menu page, wait for a popup, run an action on the main thread, restart the app the way MainActivity does, or simulate the backend being unreachable. Each test class carries its own copies of these steps, including an inline TCP-port trick for "server down" and repeated AsyncCommand casts. New tests for offline movements, two-factor restart, the header photo and the mailbox need these steps too. I want the harness to offer them once, so tests stay short and consistent and cover app restarts and offline runs.

The harness today has LoginAs and InMode. Both run commands by casting to Core.Threading.AsyncCommand and calling ExecuteAsync. InMode opens settings by setting main.SelectedMenuItem inside Run with a Task.CompletedTask lambda, then calling WaitForPage<MySettingsView>. Test classes repeat that same pattern. An OpenSettings helper does it, the About test does it, and the material request tests have their own Open, Do and Popup. The attendance test builds an inline TcpListener on a loopback port, repoints ApiUrlConfig.BaseUrl at it, stops the listener and restores the URL in a finally block. None of this is shared, and the tests I want next need all of it.

The harness is the natural home for these steps. Open<T>(main) selects the menu item whose ViewType is typeof(T) and returns WaitForPage<T>(). When no main is given it defaults to a fresh admin login, which the material request tests probably rely on. InMode then uses Open<MySettingsView> itself. Do(Action) wraps Get so that a void action runs on the main thread without the "return Task.CompletedTask" boilerplate. Popup<T> waits until the top of PopupNavigation's stack is a T, and only then returns it, so a popup that is still underneath another one doesn't count. Execute(ICommand) keeps the AsyncCommand cast in one place. LoginAs and InMode use it, which means a command that isn't an AsyncCommand fails loudly with a cast exception.

WhileBackendDown becomes a static helper. It takes the existing TcpListener trick as is: bind to port 0 so the OS picks a free port, record that port, stop listening so connections are refused, run the function, then restore the original BaseUrl in a finally. There is a small race where something else could grab the port. The old inline code had the same race, and it is acceptable for a test. Making it static lets test classes call it through "using static" without an instance.

For app restarts I want what MainActivity.OnCreate does, LoadApplication(new App()), because that is where the stored session is restored and the first page is chosen. LoadApplication is a protected member on FormsAppCompatActivity, so I reach it through reflection with NonPublic | Instance binding and invoke it on AndroidHost.Program.Activity inside Do. I could add a public hook to the host activity instead, but reflection keeps the production activity untouched. The cost is that a Xamarin.Forms upgrade that renames or changes the signature breaks this helper. A rename would show up as a null GetMethod result at runtime.

This brings in new usings: System.Reflection, System.Windows.Input, Core.Threading, Rg.Plugins.Popup.Pages and Xamarin.Forms.Platform.Android. The other test classes drop their private copies and call _app.Open, _app.Do, _app.Popup and WhileBackendDown. The attendance test drops its inline listener code and its System.Net usings.

The new tests pin the behaviour down. In the offline test the app is started while the backend is down, it lands on AttendanceOfflineView, and a clock-in is stored unsent and offline on the device with nothing on the server. After BackOnline and opening the attendance page, exactly one offline entry movement reaches the server. In the two-factor test, a restart after reaching the code page shows a new LoginView. Header-photo and mailbox tests exercise Do and Popup.